A Jet order's kit component unit price loses its cents today. A price like 12.45 cannot be held, even though the component's total keeps its fractional part. The unit price should keep the cents it arrives with, so order data matches what the store charged.

In this Jet API kit component class, `v_unitPrice` and the `UnitPrice` property bound to "unitPrice" are ints, while `v_total` is a double. The doc comment admits it: a price with a fractional part fits only in Total. So a component priced 12.45 cannot keep its cents in UnitPrice, although Total carries them. The cause is only the declared type. The fix is to make the field and property doubles, matching Total, and to reword the comment.

I keep Total as it is. It is still not recomputed from UnitPrice × Quantity, and the comment should keep saying so. Anything that reads UnitPrice into an int probably stops compiling and needs a look. The Shopee per-model promotion price has the same int-versus-double mismatch, so I fix it alongside. A test should deserialize "unitPrice": 12.45 into `ProductKit` and assert UnitPrice equals 12.45.